The value classes that emit factory source for rebuilding themselves call the code generator through unreadable names: the override is z_bi_z, the generator type is z_bz_z.z_ba_z, and writing a line is z_cd_z. The generator API should be called by descriptive names so this code is readable and maintainable.

Right now z_jx_z overrides z_bi_z, casts its argument to z_bz_z.z_ba_z, and calls z_cd_z twice. The first call declares a string holding typeName. The second returns z_jx_z.z_jy_z(typname). Many z_cb_z subclasses follow this same pattern, and the names tell a reader nothing. The generator is really DotBasicCompiler.CodeGenerator, with WriteLine, Write, and AddSub taking an ICodeBlock. The override is Generate. I'm switching to those names everywhere together, because a rename on the base z_cb_z breaks every override that is missed.

In this file I rename the override, change the cast, and replace z_cd_z with WriteLine. The emitted text stays byte-for-byte the same, and typeName is still inserted without escaping, as before. Other files need their using z_bz_z lines replaced, and the browser control reference changes too. Probably the best test is to check that generated output for a wrapped object is unchanged and that the project compiles with no old names left.